ZipPacker can only unpack archives. There is no way to take an existing zip file on disk and rewrite it in place, with every entry recompressed under its original name. Callers that hold the archive's FileStream need this so archives produced elsewhere can be normalised before further use. They also want to use the packer in a using block.

At present ZipPacker is a plain serializable class with a parameterless use. Its unpacking method reads a zip archive from a stream into a folder, closing the stream when closeStream is set. Nothing rewrites an archive. I am adding a constructor that takes the FileStream, plus a parameterless one so existing callers keep working. I store only the stream's Name, not the stream itself, because the caller may have closed the stream by the time Repack runs. Repack opens the file by name with ZipFile.OpenRead and copies each entry into a fresh ZipArchive built in a MemoryStream with CompressionLevel.Optimal, under the entry's FullName. It writes the file only after the source archive is closed. Writing back into the same file while it is still open for reading would fail or corrupt it, so buffering in memory is the simplest correct route. The cost is that the whole archive sits in memory.

I implement IDisposable with an empty Dispose, since there is nothing to release; this just allows using blocks. One edge case: if the packer is built with the parameterless constructor, _FileName is null and Repack will throw. A test should repack a small multi-entry archive and check the entry names and contents, as read back, match the original. The interface files changing alongside (the budget parameters and detail queries) are separate work.